The event-screen tests build the main menu straight onto a canvas and load the game data by hand in single tests. A real new game does not start that way: it starts at the Loading scene, which then goes on to the main menu. The tests should follow that path. The event mission list should also be buildable once, so new event rule tests can open the same panel without copying its setup.

Right now the mission-list test calls DataController.LoadData itself. It then builds the ChallengeEvent panel inline: a closed GameObject with a ChallengeEventController, five MissionEvent rows, and each row's receive, received and go objects, bar, texts and _systemEvent. After that it activates the panel. The fixture builds Main directly on a fresh canvas. This means no test goes through LoadingController, and any second test that needs the mission list would have to repeat about a dozen lines.

I'll move the start into the EventScreen constructor. It sets SceneManager.SceneLoader so that loading "Main" builds the menu and assigns Main, sets indexLoading to 0, creates a LoadingController, steps the engine loop once, and then loads data. Because Main is now assigned inside the loader callback, it can't stay readonly. Events then hangs off Main's parent. Dispose must clear SceneLoader so the hook doesn't leak into other tests.

The panel setup becomes a shared helper that returns the controller still inactive. That lets each test choose when to open it, which matters for the reopen checks. In this test, LoadData goes away because the fixture now does it. The test itself should still pin the same row sibling ordering once the list is opened.